The native interop helpers in this extension class are hard to read and review. Locals and parameters carry placeholder names such as num, num2, num5, intPtr, intPtr2, result2 and enable2. Some pointers are copied twice for no reason, and the thread-time helper hides which GetThreadTimes output is which. Anyone checking the buffer sizing, record stepping, 64-bit count unpacking or CPU-time sum has to work out every variable's meaning first. I want the names to say what each value holds, so the code can be checked at a glance. Behaviour must not change.

The functions in this class mostly call into the native profiler and then unpack the results by hand. GetThreadCount gets one long and splits it. The high 32 bits become threadCount and the low 32 bits become threadStarted. GetThreadStatus2 builds a byte buffer of record size times twice the process thread count. It passes the buffer to GetWindowsThreadStatus2 and then walks recordCount structures, stepping the pointer by the record size each time. GetLoadedClass2 fills an 8192-byte buffer and pulls null-terminated UTF-16 strings until it hits an empty one. Each string is split at the first comma into a hex id and a name. None of this is wrong, but with names like num2, num3 and num5 it can't be checked without tracing every assignment.

The worst case is GetWindowsThreadTime. It calls GetThreadTimes with out num, num2, num4, num3, then adds num4 and num3 divided by 10000. Only by knowing the Win32 order (creation, exit, kernel, user) can you tell that this is kernel plus user time in milliseconds. I'll name the four outs creationTime, exitTime, kernelTime and userTime, in that call order. The result becomes kernelTime / 10000 plus userTime / 10000, assigned straight to result instead of through a reused local. Integer division still happens on each term separately, so the rounding stays exactly as it is.

I'm renaming in place, not pulling the unpacking into shared helpers. The bodies already have comments that pin the arithmetic, such as 88 * 60 = 5280 bytes and the (5 + 1) * 2 = 12 byte advance in PullString. Restructuring would risk changing behaviour around the fixed blocks and the try/finally. The only structural cleanup is dropping redundant pointer copies and temporaries. In GetThreadStatus2, intPtr existed only to seed ptr, so ptr is built directly from pByteBuffer. In GetLoadedClass2, intPtr and intPtr2 collapse into one cursor. The LoadClassItem is added without a temporary.

Some details must survive. In GetThreadStatus2 the created count has to stay declared outside the try, because the finally assigns totalThreadCreated from it even when reading the records throws. recordCount stays scoped inside the fixed block. In GetLoadedClass2, cursor is still declared before the try, initialised to IntPtr.Zero. PullString's ref parameter becomes ptr and its local becomes text. On an empty string it must still leave the pointer where it is, since that is what ends the loop in GetLoadedClass2. EnableDetour's local becomes flag and is still 1 or 0.

Renaming PullString's parameter only matters to a caller that passes it by name. Its callers in this class pass it by position, and since it is private there is nothing outside to update. The same kind of cleanup is going on in neighbouring extension files, but each stands on its own.

Tests should pin behaviour rather than names. A packed long with distinct high and low halves should give the right threadCount and threadStarted. A UTF-16 buffer holding a few strings and then an empty one should yield each string, with the pointer advanced by (length + 1) * 2 bytes and left still on the empty one. An entry like a hex id, a comma, then a name should parse into a LoadClassItem, while entries with no comma or a non-hex id are skipped. If a thread-time test is practical, it should check that the result is kernel plus user time in milliseconds and that creation and exit times are not included.